The touch detail screen shows a completed category wrong. When all three touches in a part (for example, the head on Haruka's friend tab) are done, the third heart is hidden and empty slots still show. A complete part should show all three hearts filled and no empty slots.

In TouchDetailIcon, the complete-state branch activates oComp and the first two hearts. It then sets oHarts[2] inactive and turns on oNulls[0] and oNulls[1], leaving only oNulls[2] off. So a completed category looks like it has two hearts and two empty placeholders, which contradicts the completion badge. The fix is to make that branch show all three hearts and hide all three nulls. This probably matches the full-heart state the separate harts == 2 branch builds up toward, so the other branches shouldn't need touching, though I'll glance at them for consistency.

In the TouchModeTests case for the Haruka friend tab, the head is already asserted complete via oComp. I'll add assertions that "oHarts (2)" is active and "oNulls (0)" is inactive under oUI_HEAD. That pins the visual state without depending on the other slots.